Result status checks across the Android pages compare against several different homemade status-code types. These include a plain StatusCodes class, a Shared.StatusCodes reference, an EHttpStatusCode enum and a Results.StatusCode type. Every page should compare result status the same standard way, so the code is consistent and easier to maintain.

Right now this page compares result.StatusCode against StatusCodes.Status200OK in the order-selection handler. The refresh path spells the same check as Shared.StatusCodes.Status200OK. Other pages use Shared.HttpClientImpl.EHttpStatusCode.Status200OK and Status406NotAcceptable, and the contacts page uses Shared.Models.Results.StatusCode.Status200. They all mean the same HTTP statuses, but each ties a page to a different custom type. I'm standardizing on System.Net.HttpStatusCode, because it is the framework type. OK replaces the 200 constants and NotAcceptable replaces the 406 ones.

This only compiles if the result types' StatusCode properties are retyped to HttpStatusCode. That lives in the shared result models, and other files probably need the same change. Any code that sets those results from HTTP responses also needs a look. The 406 branches that drive validation toasts must keep matching. A test should check that a 200 response gives HttpStatusCode.OK and a 406 gives NotAcceptable, and that the error alert appears only on non-OK results.